In the font settings, typing a font size with a dot while the app runs under a culture that groups thousands with a dot, such as German, gives a size ten times too large. "1.5" becomes 15. Users should not see their typed size silently inflated, so a dot typed under such a culture must not be read as a thousands grouping.

The key-up handler for cbFontSize parses the text with Double.TryParse using NumberStyles.Any and NumberFormatInfo.CurrentInfo. Any allows thousands separators. Under de-DE the group separator is a dot and the decimal separator is a comma, so "1.5" counts as a grouped integer and parses to 15. Switching to NumberStyles.Float keeps leading and trailing whitespace, a leading sign, a decimal point and an exponent, but drops thousands grouping. Under German, "1.5" should then fail to parse and not turn into 15. I'm not going to force the invariant culture, because German users reasonably type "1,5" and should keep getting 1.5. Float also stops currency symbols and parentheses from being accepted, which don't belong in a font size anyway. The existing narrowing to float, with its infinity concern, stays as it is.

The test switches the thread culture to de-DE and restores it in a finally block. It creates the internal FontControl by reflection and calls Init with a 10pt Arial font. It then sets cbFontSize to "1.5", invokes handle_cbFontSize_KeyUp, and asserts that SelectedFont.Size is not 15. Separately, the FontFamily created during Init should probably be disposed once the style items are filled in.